The treasure zombie test builds its own upsell and reward prompt screens, with its own child names such as "title", "watch" and "ok". Those names don't match how the prefabs lay the prompts out, and the buttons are wired to nothing. Every scene that needs the back-key handler also builds its popups in its own way. The test should use the prompts as the shared front-end scene already sets them up, matching the prefabs, so it checks real behaviour.

Right now the treasure zombie test calls MenuScene.Screen to make Screen_UpsellTreasureZombiePrompt and Screen_UpsellTreasureZombieResume. It then fills their fields itself from children at made-up paths ("title", "watch", "base", "coins", "gems", "text", "ok"). The upgrade and cancel buttons are created with no listeners, so the screen is only half alive. Other scene helpers also each build the back-key popups and add AndroidBackButton their own way, and their screen lists differ. Some include the treasure zombie screens as bare popups and some don't. The cause is that no single place builds the back-key handler with the screens it looks up.

I'm moving that setup into FrontEndScene.BackKey. It makes any missing popups inactive. It adds the treasure zombie upsell and reward components at their prefab paths under "Main Panel" and wires WatchAd, CancelUpsell and DismissPrompt onto the buttons. The other scene helpers then call it. Since MenuScene.FrontEnd already goes through that builder, this test only needs to look up the existing components under OpenFrontEndScreen.Instance with MenuScene.At. Building them again here would make duplicate screens. The test should still pin down that opening the upsell with 40 pauses gameplay and that the reward flow works through the wired buttons.